The host is not told when the path select window closes, because that window never receives the current window handle the other dialogs get. Also, pressing Enter should send a key-up right after its key-down, but that currently depends on the wrong key value.

The handle-setting method loops over _dialogDic and calls SetWindowHandle on each dialog. _pathSelectedWindow is held separately and is not in that dictionary, so it never gets the handle and cannot notify the host when it closes. The simplest fix is to set the handle on it directly after the loop. It can be null when no path window exists, so the call needs a null check. Whether a path window created after this call still picks up the handle needs a look.

In the key-sending code, a WM_KEYDOWN is followed by a WM_KEYUP only when _keyCode equals PK_ENTER. _keyCode is a field, not the key being sent in this call, so the follow-up can be skipped or sent for the wrong key. I'll compare the incoming keyCode, cast to EnumManager.KeyCode, instead. Tests should check that Enter produces a down then an up, that other keys produce only a down, and that a key-up message gets no extra send.